The gripper classification helpers (IsEGI, IsEGU, IsEGK, the checks that use upper block ranges, HasDustSeal, and the fieldbus suffix in the name formatting) compare IxterenGripperType values against bare integers such as 0, 6, 13, 14, 19, 20 and 27. Nobody reading them can tell which grippers are meant without looking up the enum. They also go wrong without any warning if the numbering ever shifts. The checks should refer to the gripper types themselves, so they are readable and tied to the enum. Every type must be classified exactly as it is today.

Right now every classification casts the enum to int and tests fixed numbers or ranges. IsEGI accepts numeric 0 plus EGI_80 by name. IsEGU accepts 6 to 13 and 20 to 27. IsEGK accepts 14 to 19. The next predicate combines EGI_80, EGL2_90 and EGL_C with 10 to 13, 17 to 19 and 24 to 27. HasDustSeal is 20 to 27. The name formatter adds a fieldbus abbreviation for anything from 6 to 27. The meaning sits only in comments, and IsEGI even mixes a number and a name in one expression. That inconsistency is what prompts this cleanup.

I want to replace each numeric bound with the enum member that currently holds that value, comparing enums directly rather than through int casts. From the declaration I expect 0 to be EGI_40, 6 to be EGU50NB, 13 to be EGU80MB, 10 to be EGU50MB, 14 to be EGK25NB, 17 to be EGK25MB, 19 to be EGK50MB, 20 to be EGU50NSD, 24 to be EGU50MSD and 27 to be EGU80MSD. I need to confirm each one against the enum before relying on it, because a single off-by-one mapping silently reclassifies a gripper. I am keeping range comparisons rather than listing every member explicitly. The blocks really are contiguous, and the ranges keep the structure the comments describe. The cost is that the checks still depend on declaration order inside each block. Named bounds make that dependency visible instead of hiding it. In the fieldbus branch of the name formatter, only the condition changes. The Insert at position 6 is left alone.

The existing comments above IsEGU, IsEGK, the upper-range predicate and HasDustSeal still talk in numbers. They remain true as long as the values are unchanged, so I can leave them. The IsEGI comment about testing 0 directly no longer applies and should go. The subtle cases are the block edges: 13/14 and 19/20 between IsEGU and IsEGK, and 10, 17 and 24 where the upper sub-blocks start. Those are where a wrong member name would show up.

A test should go over every IxterenGripperType value. It should check that IsEGI, IsEGU, IsEGK, HasDustSeal and the upper-range predicate return exactly the results that the current numeric definitions give. It should also confirm that IsEGU and IsEGK never overlap, and that every dust-seal type also counts as IsEGU. For the name formatter, one type at each end of 6 to 27 and one just outside should be checked with a fieldbus supplied, so the suffix boundary is pinned.